The field that remembers the last selected color item is misspelled as m_LastSelectdItem in both GlitterCanvas and ColoringCanvas. The name should read m_LastSelectedItem so the two canvas classes are easier to read, search and keep consistent with each other.

GlitterCanvas keeps the last ColoringStepScrollDataItem passed to OnPastilleChanged in a protected field named m_LastSelectdItem. It sets the field at the end of OnPastilleChanged and, in the else branch further down, passes it back into OnPastilleChanged to restore the last brush after the eraser path. ColoringCanvas declares a field with the same misspelled name and assigns it at the top of its own OnPastilleChanged. The only problem is the typo. Nothing about behavior is wrong, but searching for "Selected" does not find the field, which hurts readability.

I am renaming the field in both classes together so the two stay in step. The field is protected, so subclasses of either canvas may read or write it. I will search the project for any other m_LastSelectdItem references and update them, or the build breaks. Serialization is probably not a concern, since the field is not public or marked serializable as far as I can tell, but that is worth confirming. No behavior changes, so a successful compile is the main check, along with a quick run of the eraser toggle in GlitterCanvas to confirm it still restores the last pastille.